In the SNVT popup editors, a value marked invalid with the Invalid button does not survive being reopened. If I mark a switch value invalid, the text reads "SW_OFF   127.5" as expected. But if I then open the popup and close it again without touching anything, the spin edit comes back holding a plain 127.5, and the value is no longer treated as the invalid marker. The same applies to the setting and rotation fields of SNVT_setting. Reopening and closing a popup unchanged should leave an invalid value invalid, both in the displayed text and in the stored value.

When a switch popup closes, the handler calls DoValidate and then builds the text with SNVTSwitchFormat. A null EditValue, which the Invalid button produces, is passed to the formatter as 255. The formatter treats 255 as its special case and prints "127.5" with no percent sign. Separately, m_SNVT_switch.Value is set to 127.5 when EditValue is null. SNVT_setting works the same way. A null setting is passed as 255 and stored as 127.5, and a null rotation is passed as 32767 and stored as 655.34.

The trouble is on the way back in. When the popup opens, seSwitchValue.Value is assigned m_SNVT_switch.Value. For an invalid entry that is 127.5, so EditValue is no longer null. On an unchanged close, the handler therefore passes 127.5 rather than 255. The formatter does not recognise it and renders it as an ordinary percentage. The stored value becomes whatever the spin edit's Value now holds, so the invalid marker is lost. The setting and rotation editors lose it for the same reason. The cause is that the formatter and the popup work with two different markers: 255 or 32767 on one side, and the stored 127.5 or 655.34 on the other.

I want one marker per field, and it should be the value that is actually stored. The formatters will compare against 127.5m for switch and setting and against 655.34m for rotation. The close handlers will pass those same numbers when EditValue is null. When the popup opens, I will set EditValue to null if the stored value equals the marker, and to the boxed decimal otherwise. That puts the popup back in the state the Invalid button left it in, so a plain open and close round-trips. I could keep 255 and 32767 as the formatter's markers and translate them when opening and closing, but that keeps two representations that already got out of step once. Adding a separate "is invalid" flag would also work, but it duplicates what the stored value already encodes.

There is one edge case. A user who types exactly 127.5, or 655.34 for rotation, will now see it shown and treated as invalid. That matches what is stored anyway, because those numbers are the invalid encoding, so no information is lost. Whether the spin edits' limits even allow those numbers to be typed is something I should check, but either way the behaviour is consistent. I also need the decimal literals to match the stored values exactly, so I will use the m suffix throughout rather than casting from integers.

The comments in the close handlers and above SNVTSwitchFormat describe the old 255 scheme, so they need rewording to the new one. The open code gets a short note explaining why 127.5 is turned back into null. I should also check whether other callers of SNVTSwitchFormat or SNVTSettingFormat still pass 255 or 32767. Any that do would now print a percentage instead of the invalid text.

The test should open the switch popup, press the Invalid button, and close it. It should then open and close the popup again without changes. After that, it should assert that the editor text ends with "SW_OFF   127.5" and that the stored HighValue is still 127.5m. A similar open and close check on a setting popup would pin down the 655.34 rotation path as well.